The test host currently points the server setting at a private store copy by rewriting the shipped server settings file. Tests should instead use the store where the shipped setting already names it, under the run environment root. That way the plug-in is exercised against its real configuration, and the settings file is left untouched by test runs.

Right now Start copies SampleStore into a per-run folder under the temp path, and then calls GlobalData.SvrFile.IniWriteValue to set StorePath in the ServerInfo section to that copy. This rewrites a settings file that ships with the product. The tests then never see the path the shipped configuration actually resolves. I'd rather put the fresh sample store where the setting already points, at Path.Combine(GlobalData.RunEnviRootPath, "Store"), and drop the ini write. I'm assuming that path matches what the shipped server setting names, and I should still check that before relying on it.

Since that location survives between runs, leftovers from an earlier run could leak into this one. So before copying I delete Store recursively whenever it exists. Folder stays the per-run temp area that other tests use for their own files. Start is still guarded by s_started, so the delete and copy happen only once per application domain. The child domain in StartTests loads the plug-in again without calling Start, so it should probably see the same store. A test should confirm that the plug-in reads the sample store's contents from that root.